The game's test suite covers basic play and timing, but several features players rely on have no tests. Nothing checks that the mystery box pays a random amount with a matching popup and unlocks its achievement once. Nothing checks that three quick wins count as a combo, or that score achievements appear once and are saved right away. Pausing, resuming and quitting to the menu are untested, as are best score and achievements surviving a restart and the screen edge bars adapting to a tall screen. These behaviours need tests so regressions are caught.

The existing tests drive the game through the scripted host. There is a Round helper to start play, Meet to bring a given enemy type to the player, Play for scripted waits, clicks and keys, Score to read the displayed score, and Count to tally log entries. The last existing test checks that velocity settles in a range after a wait. I want to extend the file with scenario tests built on these same helpers rather than inventing new harness code. These features are exercised only through gameplay, so black-box scenarios through the log and scene objects are the right level.

For the mystery box, meeting type 6 should leave exactly one object named with a "mysteryPoints" prefix, and it should be gone after a one-second wait. The payout is random, so I cannot assert a fixed amount. Instead, on each meeting I take the score difference and check that the log since that meeting contains a spawn of "mysteryPoints" followed by that exact number and "(Clone)". This ties the popup to the actual payout. I loop until achievements[4] becomes nonzero, capped at 30 tries so a broken unlock fails instead of hanging. Then I assert the 100-points mystery achievement spawned exactly once.

For combos, I win three times in a row by choosing the symbol that beats the current one, (Symbol()+2)%3. That gives a score of 30, a combo popup and its achievement. Three more wins with a one-second wait after each are spaced too far apart to combo, so the score should reach 45 with still only one combo spawn. That pins down both the window and the 5-point step per win, which probably follows from the current scoring. For score achievements, I award 95 points directly and confirm nothing with "achievement" in the log yet. One win crosses 100, and further awards cross 500 and 1000, and each popup should appear once. After SavedBest, the stored array should read 100, 100, 100, 0, 0, which shows the save happens at unlock time.

Pause is the subtle case. After clicking the menu button, timeScale must be 0 and the log should end with the click sound and "pause music1". During a three-second wait, velocity, the spawn count and the last clone's position must not change. Pressing No restores timeScale to 1 and resumes the music near where it stopped. I allow a 0.05 tolerance on the audio time because the host may advance it slightly. The popup must be gone. Escape followed by Yes must load the Menu scene, with the menu music started just before.

For persistence, I win 120 points, quit to the menu, reset the engine and zero the in-memory GameData. Starting at Menu and opening the leaderboard and achievements screens must still report 120 and the 100-points achievement at 100%, with 500-points at 0%. That proves the data comes from storage and not from leftover statics.

Finally, starting the program at 720x1280 and waiting briefly should size the top bar sprite to 84 pixels high and place the bottom bar at y −4.92 within 0.001. These numbers are what I expect the layout to produce for that aspect ratio, and the test fixes them so any later layout change has to be deliberate.